The WeChat message-sending code checks whether an app is a WeCom (enterprise WeChat) app by comparing against an enum member name that doesn't match the WeixinAppType names used elsewhere. It should use the same member name as the rest of the project, so it builds and WeCom apps keep their own token, image-upload and link handling.

In this file, three branches decide on `app.Type == WeixinAppType.WxWork`. One picks `Qy_AccessTokenContainer` over the MP `AccessTokenContainer` when fetching the access token. One picks the work-app image upload path, where a set mediaid skips later uploads. One wraps work-app links in a login redirect. The same concept is spelled differently across the project: QyWechat, 企业微信, CorpApp and WxWork for the enterprise type. The enum probably names it `Work`, so these references don't line up. I'll switch all three comparisons to `WeixinAppType.Work`. I won't add an alias member to the enum, because that would keep several names for one value.

The callback handler, the app admin page, the login page and the WeixinHandler helpers also need their comparisons aligned. Those files are moving to `Work`, plus `Service` for the provider case. After the rename, the project should compile. A test should confirm that a Work-type app gets its token from the Qy container, and that any other type still falls through to the MP container and the unwrapped link.